The system menu tests do not open the SystemMenu scene the way the game does. Before each test they build its popups, fields and wiring by hand: the transfer code and settings popups, and the contact list's form, template row and "more" button. That hand-built copy can drift from the real scene data and hide wiring mistakes. The tests should load the SystemMenu scene as the game opens it, after its Start, and check the popups it actually contains. They should also find dialog text under the names the scene really uses, such as the message label.

Right now `OpenMenu` passes a setup callback to `Load<cSceneSystemMenu>("SystemMenu", ...)` that fills the scene by hand. It calls `SceneData.GeneralPurposePopup`, builds the title bar, the term and web view popups, the transfer code popup (with its `refreshedComp` and `transferCodeText`), the system setting popup with its two toggles, the unread badge and the debug button. The contact popup is a separate helper, `ContactPopup`, and it is the biggest part. It makes a scroll of entries and attaches a `cContactPopupNew` form to the "new" row. It sets the form's private fields through `SceneData.Set`, hangs a confirm popup off it and wires `onSubmitted` to `contact.OnSubmitted`. Then it turns the "row" child into a `cContactPopupItem` template, wires its toggle to `row.OnClick`, and sets `contactEntryPane`, `moreButton` and `newContact` on the popup. So the tests check the test's own idea of the scene, not the scene the game loads. If a field or listener were missing from the real scene data, these tests would still pass.

I want these tests on the same footing as the Title, Home and Shop tests, which drop their setup callbacks in the same way. `Load` alone should give back the scene as the game opens it. That works only if scene loading in the host now builds the real objects and runs Start. I still need to check that the contact form's `onSubmitted` and the row toggle's listener come from the scene data and not from code I am deleting. The old comment said the form's `onSubmitted` was wired to the contact list "as in the scene data", so it probably does. After that, `OpenMenu` becomes just `Load`, `Frames(2)` and a return, and `ContactPopup` goes away entirely.

I could keep a thinner callback that only patches the fields the scene lacks. I'd rather not. A partial patch keeps the same blind spot and hides which fields the real scene leaves empty. A test that fails on a null field is better than one that quietly fills it in.

One assertion reads the dialog's text by child name, and it needs to change. It used `"Message"`, which was the name the hand-built general purpose popup gave the label. The real dialog probably names it `m_Message`, next to the `m_RightButton` the test already clicks, so the renew confirmation check should look up `m_Message`. The Title tests make the same rename. That helps confirm the convention, but I should still look at the popup's prefab. Other text lookups in this file, if there are any, deserve the same check.

There are some edge cases. `Frames(2)` stays after `Load`, because Start and the first layout pass need to have run before the tests touch the popups. `Rows(contact)` uses `GetComponentsInChildren<cContactPopupItem>`. With the real scene, the template row may count differently from the one the helper made, so any assertion on row counts needs a second look. The transfer renew flow still finds the new dialog as the only open popup that is not `menu.transferCodePopup.popup`. That holds only if the real scene opens no other popup on Start, so I should confirm it.

The tests should show that every field the menu uses is filled by loading alone. Opening each popup, submitting the contact form and expanding a contact row all need to work without a null reference. The renew dialog should show "引き継ぎコードを再発行しますか？" under `m_Message`. After clicking `m_RightButton`, `refreshedComp` should become active within the wait, and the code text should differ from the old one.